Loading an update manifest fails when an assembly entry has no "Requires" element. An assembly with no dependencies should just load with an empty required-assemblies list, so manifests do not need an empty Requires element on every entry.

Right now the method builds an ApplicationUpdaterManifestAssemblyDescription from the name, version and path of the parsed assemblyDescription. It then calls node.SelectSingleNode("Requires") and passes requiresNodes.ChildNodes straight to AssemblyDescriptionCollection.Deserialize. SelectSingleNode returns null when there is no matching child. So an assembly element with no Requires child throws a NullReferenceException, and the whole manifest fails to load.

The fix is to guard the deserialize-and-add block with a null check on requiresNodes. If the element is missing, the loop is skipped and the Requires collection stays as the constructor leaves it, which is probably empty. I prefer this over adding a null-tolerant overload to AssemblyDescriptionCollection.Deserialize, because the missing node is a concern of this method alone. An empty Requires element already works, since its ChildNodes list is simply empty. Tests should cover three cases: an entry with no Requires element loads with empty Requires, an empty Requires element behaves the same way, and an entry with several required assemblies still gets all of them.